The tile class uses cryptic local variable names that make it hard to read: in the shadow-setup code the neighbouring tile is `ha`, the spawned shadow is `sh`, and its component is `cc`, while the tile-visibility query keeps bot memory in `btm`. Anyone touching shadow placement or the "previously entered" check has to decode these abbreviations first. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same; this is purely a readability cleanup.

Right now the shadow logic asks the board manager for the tile one row up, using truncated integer casts of the position. If that tile exists and its `z2D` is greater than this tile's, the code adds a "ShadowObject" via `AddMisc`, takes its `ShadowObject` component, parents it to this tile, attaches it with a 0.8 vertical offset and makes it maskable. Separately, the "CAN_SEE_TILE_PREV_ENTERED" case looks up the observer bot's tile memory and returns 1 if `hasEntered` is set. The logic is fine. The names `ha`, `sh`, `cc` and `btm` just say nothing about what they hold, and `cc` hides that it is a shadow component.

I'll rename them to `tileAbove`, `shadowGameObject`, `shadowObject` and `tileMemory`. These mirror the types and the existing comments, so the code reads the same way the comments describe it. I considered collapsing the component lookup into a chain, or inlining `tileAbove`, but both would change the code's structure and blur a pure rename. All four are locals scoped to their blocks, so no other file refers to them. I still need to check that `tileMemory` doesn't shadow or collide with another local in the same switch, since switch-case locals share one scope across the cases.

There is no behavioural edge case to worry about. The null checks, the `>` comparison, the casts and the offset all stay untouched. A test would only need to confirm that a shadow still appears under a taller northern neighbour and not under an equal or shorter one, and that the entered-tile query still returns 1.